The camera-position local in the HUD distance-fade loop is spelled `ccam_pos`, which looks like a typo and makes the code harder to read. Rename it to a clear name so the fade logic reads cleanly. Fade behavior must stay exactly as it is.

The distance fade caches `_camera.transform.position` in a local named `ccam_pos`. It then measures each HUD's distance from that point to where the label follows: `TargetTM` plus `OffsetYPos` when there is a target, otherwise the HUD's own transform. The doubled "c" has no meaning I can find, and next to `hud_pos` and `from_cam` it reads as a slip. I'm renaming it to `cam_pos` in the two places it is used, the declaration and the subtraction.

This is a pure rename. The alpha computation with `Mathf.InverseLerp(_fadeDistance, _fadeDistance + 2f, from_cam)` stays the same, and so does the `_fadeDistance > 0f` guard. I'm keeping the camera position hoisted out of the loop rather than inlining `_camera.transform.position`, since that would read the transform once per HUD. No new test is needed beyond checking that it compiles and that any existing fade behavior is unchanged.